The "wait" command of the command-line driver breaks on bad input. A non-numeric argument like "wait abc" makes parsing fail with a raw exception. An overflowing value like "wait 1e40" slips through as a non-finite number and runs the engine for an infinite time. Both should instead report the command's usage message.

The "wait" case calls float.Parse on the first argument with the invariant culture and passes the result straight to Engine.Run. Text that is not a number throws a FormatException, which says nothing about how the command should be used. Something like "1e40" parses without error to infinity, and Engine.Run then receives a duration it probably can never finish, or handles badly. NaN is the same kind of problem. The fix is to use float.TryParse and also require float.IsFinite. If either check fails, I throw an ArgumentException with "usage: " followed by Usage. That probably matches how other bad input gets reported, and whatever catches exceptions around the command loop should show it. I should still check that the loop really does print that message.

The test sends "wait abc" and "wait 1e40" through game.Do and asserts that the output contains "usage: ". That checks that at least one of malformed input and overflow is rejected. Negative values still pass, since they are finite. Whether Engine.Run accepts them needs a look, but that is a separate question.